On the magicolor 5450, the copy-page figures come back as a second fax counter. The list ends up with two fax entries and no copy entry, so copy usage is misreported. Copy pages should appear as their own counter, separate from the fax total.

When the Konica Minolta reader handles this model, it first builds a TotalFaxPages counter from the index-2 column. It then reassigns totalCounter to a fresh Counter of type TotalFaxPages for the index-1 column. The comment admits that this counter may be added beside the earlier one, which gives two counters of the same type. The index-1 column holds copy pages, so the fix is to build that second counter as CounterType.Copy and update the comment. I am not merging it into the fax total or dropping it, because that would lose the copy count. The following TryParse and intTest > 0 guards stay as they are.

A test should fake a 5450 with positive values in both columns: 500 and 40 at index 2, 300 and 20 at index 1. It should assert that exactly one TotalFaxPages counter totals 540 and exactly one Copy counter totals 320. Using Single catches any duplicate of either type.